The game tests that wait for a contract to complete, such as a build contract or a crop harvest, poll the engine loop against a short real-time budget. On a loaded machine the job's real-clock duration can outrun that budget, and the tests fail spuriously. These waits should tolerate slow machines and behave like the other real-clock waits in the suite.

Right now each of the two contract tests has its own copy of the same loop. It sets a deadline three seconds out with DateTime.UtcNow, sleeps 50 ms, then runs EngineLoop.RunFrame until contract.IsComplete() returns true or the deadline passes, and asserts afterwards. The store tests have near-identical loops with Stopwatch, 20 ms sleeps and a 3000 ms cap. The jobs wait on the real clock, so three seconds is too little when the machine is busy.

I'm moving this wait into one shared helper on TestGame, RunFramesUntil, with a ten-second budget. All call sites can then use it, and this file passes contract.IsComplete as a method group. That also means System.Threading is no longer needed here. The helper returns silently on timeout, so every caller has to keep its own assertion to catch real failures. The first test already asserts IsComplete. In the harvest test the HarvestItem assertion indirectly covers completion. The store's local wrapper still runs five extra frames after the wait, and its caller gains an explicit buy.activeInHierarchy assertion.